The field accessor classes for the tax entities (TaxCodeCollectedAccountFields, and probably the paid-account, tax transaction and tax transaction component ones as well) create their fields through a ModelInfoProviderSingleton that they reach in the FactoryClasses namespace. The singleton that these helpers are meant to use lives in HelperClasses. The accessors need to resolve against that one, so that they keep building fields as before and the generated domain layer stays consistent across all entity field classes.

Every static property in these field classes, such as AccountRecordId, ChangeCtr and TaxCodeId here, returns ModelInfoProviderSingleton.GetInstance().CreateField2(...) with the matching value of its own class's field index enum, which here is TaxCodeCollectedAccountFieldIndex. The problem is the fully qualified path. It points at global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton, while the classes themselves sit in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, which is where the singleton should be resolved from. I still need to check the project to confirm whether a FactoryClasses copy exists at all. Either way, the reference should name the HelperClasses location.

I'm keeping the global:: fully qualified form and changing only the namespace segment. I could drop the qualifier and rely on the enclosing namespace, but that would leave these accessors unlike the rest of the file's style, and a short name can resolve ambiguously if another type with the same name is in scope. The field indexes, the CreateField2 calls and the EntityField2 return types stay as they are, so callers that build predicates see no API difference.

The same edit has to go through every sibling field class that makes this reference: the paid-account, transaction and transaction-component classes, and probably others I still need to search for. Missing one would leave a mix of references, so a solution-wide search for FactoryClasses.ModelInfoProviderSingleton is the check. A test should build a field from each accessor, for example TaxCodeCollectedAccountFields.TaxCodeId, and assert that it comes back non-null with the expected field name and containing entity. It should also run a simple fetch with a predicate on one of these fields.